Several test fixtures still build, initialize and register a DefaultProvider by hand whenever they need a connection string other than the default CmsDatabase. That copies the host's startup steps in many places. Every test should start its provider one shared way, whatever connection it uses.

Right now this fixture's Start creates a DefaultProvider itself. It calls Initialize with a NameValueCollection holding connectionStringName and a random "cmt" applicationName, then stores the provider in ContentManager.Providers under its name. TestDatabase.StartProvider does the same three steps, but it hard-wires ConnectionName. That is the only reason this fixture, the "svc" one, and the plain branch of the listing fixture repeat the steps. If startup ever changes, those copies would drift apart.

My fix is to give StartProvider an optional connectionName parameter that defaults to ConnectionName. Existing two-argument callers keep their current behaviour. Here Start becomes a single call that passes the name, the generated application and connectionName. The meta-key and DefaultMetaField setup after it stays as it is. I also drop the now-unused System.Collections.Specialized import here and in the other two fixtures. The existing tests over each named connection should still pass, and that confirms the provider comes up on the requested connection string.